Each row in the shipping-method list on the iOS checkout is still wired to an older cell model. It reads a title, a price and an image name. The list now hands each row the shipping-method model from the core cells namespace, which exposes a name, a description and a selected flag. Each row should show the method's name and description, and its radio image should follow whether the method is selected. Tapping the underlined title should ask for that method's shipping info. Rows should also drop their top border so the list reads as one block.

Today the row does its work inside BindingContext.DelayBind. It underlines whatever text TitleLabel holds at that moment. It then builds a binding set against ShippingMethodCellViewModel. That name is ambiguous here, because the file imports both the Cells and the Cells.Checkout namespaces. The set binds TitleLabel to Title and PriceLabel to Price. It binds RadioButtonImage.Image to SelectedImage through ImageNameToUIImageConverter. Setup is empty, so the base cell keeps its top border.

The parent ShippingMethodsTableViewCell now fills the inner table from ShippingMethods as an array of the Cells-namespace ShippingMethodCellViewModel. So every row has to bind against that type. I add the alias ShippingMethodsOptionsCellViewModel to pin the type down, and the parent uses the same alias. The labels then bind to Name and Description.

For the radio image, I bind to IsSelected with SelectRadioButtonValueConverter from Ralmevik.Core.MvxConverters. I prefer that to carrying an image name on the model. It keeps the view model free of UIKit image names, and the selection state stays the single source of truth.

For the title tap, I use GetTapGestureRecognizer on TitleLabel. It reuses an existing CommandTapGestureRecognizer if one is already attached, and only on first use enables user interaction and adds one. Because of that reuse, a recycled cell does not stack recognizers. The bound command is OnShippingMethodInfoRequestCommand. I also switch to this.DelayBind, in line with how the other cells chain their bindings.

The whole chain goes through the InlineBindingExtensions helpers. CreateInlineBinding binds a target and keeps the set going. CreateBinding on the set starts a description and records which set it belongs to. CreateBinding on a description applies that recorded set and starts a binding on the next target. The next binding has no typed source, so I have to name the view model type in To for the tap command. The final Apply then applies that last binding.

Setting AddTopBorder to false in Setup removes the border, and the parent cell does the same. I still need to check whether other screens use this row with the Checkout-namespace model. Those screens would lose their bindings.

A test should pin down four things. The labels show Name and Description. The radio image changes when IsSelected flips. A tap on the title executes OnShippingMethodInfoRequestCommand exactly once, including after the cell is reused. No top border is drawn.